After the walkthrough settings are reset, the camera ends up with a field of view of 2 degrees and a default model direction of 70, so the view is unusable. The reset should leave a normal 70-degree field of view and a model direction of 2.

In the reset branch, comboboxWalkthroughAngle.SelectedIndex is set to 5 and comboboxWalkthroughUpward.SelectedIndex to 2. Their change handlers probably update the view. After that, mainwin.viewControl.SetCameraFov is called with 2.0f and SetDefaultModelDirection with 70. The nearby comment says the handler has just set 70 degrees and that this call replaces it. So the two values look swapped. The field of view ends up at 2 degrees, which is nearly a pinhole, while 70 goes to the model direction. The fix is to pass 70.0f to SetCameraFov and 2 to SetDefaultModelDirection, and to reword the comment so it says these are the values left in place. Keeping the calls after the combo resets still matters, because the handlers fire first.

I am leaving the combo indices alone. The handlers still need a check to confirm that index 5 and index 2 mean what the code expects. A test should trigger the reset and then check that the camera field of view is 70 and the default model direction is 2.